When a buy or sell invoice automatically creates its warehouse document, the stock figures do not stay right once that invoice is edited or deleted. The warehouse document rows go away, but the stock they moved does not come back. The product list's quantity and the stock totals then drift away from the documents that still exist. Deleting or re-saving an invoice should undo its stock movement exactly, and the tests should check this.

When an invoice is re-saved with automatic warehousing on, the save handler removes the linked warehouse document with two raw DELETE statements: one on the goods table and one on the header, matched on FactorID. The invoice list's delete path does the same with two direct statements. Neither path reverses the stock that the document moved. So the Stock rows, and probably the product's Quantity, keep counting goods from a document that no longer exists. The warehouse form already has a routine that undoes a document's lines with direction -1. That is the right single place to delete a document, so I'll make MoveLines internal and route both invoice paths through WarehouseAddForm.Delete. I won't add a second copy of the reversal.

On re-save there may be more than one document tied to the invoice. I'll loop, fetching one ID for that FactorID and deleting it, until none is left. That way each document gets its own reversal. The list path passes the store table and the id it already has. While I'm in the save handler, I'll replace the local MAX+1 helper with DatabaseHelper.GetNextSequence for the invoice and line ids.

The tests need to pin down the stock itself, not just the warehouse rows. After a sell invoice of 2 is saved, the sum of Qty1 in Stock should be -2. After that invoice is deleted from the list, the sum should be back to 0, alongside the existing checks that the invoice and warehouse tables are empty. The buy-5/sell-2 test should also confirm that P_Products shows a Quantity of 3, so the product list agrees with the warehouse report.